When I delete files from the cloud, the progress bar never moves while the delete list is being prepared. Afterwards, the local cloud cache is pruned for every file I sent, even ones the service reports it did not delete. The cache should drop only what was really deleted, and progress should be visible.

The delete window builds _deleteFilesToSend through CreateDeleteFilesCollection, but that class's ObjectState makes its own new ProgressBarService. It is not the service the window started, so whatever it updates is never seen. It also calls UpdateProgressBar only in DoLocalFinalCallback, which runs once per worker partition, not per file. I'll give CreateDeleteFilesCollection a ProgressBarService parameter and pass the window's _progressBarService. I'll also move the update into DoActionCallback so each file counts. The restore collection gets the same parameter, so its caller changes too. Any other callers of these methods also need a look.

In the reply handler, CloudCacheDeleter.DeleteCloudCacheItems receives deleteFilesFromCloud. That is probably the batch we sent, which contradicts the comment above it. Instead it should get selectedForDeletionItems, which probably holds the service's per-item results, with WasDeleted set only where the delete succeeded. Tests should cover that a cached key marked WasDeleted has its cache file and empty folder removed while the cache root stays. They should also cover that keys with several semicolons map to the same file the creator wrote.